Drawing lists from the server that have no UUID are wrongly shown as already downloaded whenever some local list also lacks one, and they may be flagged for update too. A server list without a UUID should never count as matching a local list. Otherwise users see wrong download and update states.

While building `listsServer`, each server entry `dl` is paired with a local entry by looking in `lists` for the first item whose `UUID` equals `dl.UUID`. If that lookup finds something, `dl.IsDownloaded` is set and the update-timestamp check runs. When a server list arrives with an empty UUID, equality alone pairs it with the first local list that also has an empty UUID. The user then sees an unrelated list marked as downloaded, and possibly as needing an update. The views code has the same flaw, and it is being changed to return no match when the list's UUID is null, empty or blank.

The smallest fix here is to add `dl.UUID != ""` to the `FirstOrDefault` predicate, so an empty server UUID finds no local entry. The null-safe `lists?.` stays, so an unloaded `lists` still means "not downloaded". The new condition is an exact comparison with the empty string. It does not cover null or whitespace UUIDs the way the trimmed `IsNullOrEmpty` check in the views does. A test should show that a server list with `UUID == ""` stays `IsDownloaded == false` even when a local list with an empty UUID exists. It should also show that a normal UUID still matches and that its update flag still follows the server timestamp.